The graph-refresh code in the SNMP manager views is hard to read because of two local names in `UpdateGraphCounters`. `xddd` holds the X coordinate of each new point, which is the elapsed time in seconds. `avtiveCount` is a misspelled name for the number of curves being fed. Anyone tracing how points are plotted, or how the time axis slides, has to work out what these mean first. Both variables should have names that say what they hold, in every view with this routine. Plotting, scaling and error handling must stay exactly as they are.

In `UpdateGraphCounters`, a double is declared at the top of the method and assigned `(Environment.TickCount - tickStart) / 1000.0`. That value is the seconds elapsed since `tickStart`, and it is used as the X value for every point added to the curves. It also drives the axis check: once the value passes `xScale.Max - xScale.MajorStep`, the scale moves to end one major step past it, with `Min` set 30 seconds below `Max`. The variable is named `xddd`, which tells the reader nothing. A separate int, `avtiveCount`, is set to `activeList.Count + activeList.Count`. It bounds the loop that collects `IPointListEdit` references and the loop that feeds the second block of curves. Its name is both misspelled and misleading, because it counts curves, not active counters.

The fix is to name the time value `seconds` and the bound `curveCount`. I considered something more descriptive, such as `elapsedSeconds`. The existing comment already says X is seconds since `tickStart`, though, and the short name reads well in the `Add` calls and the scale comparison. `curveCount` matches what the bound limits: indices into `graphPane.CurveList`.

The time variable is declared once at method scope and is used in two places. One is the branch that loops over cache blocks. The other is the later branch that only feeds the active list and then adjusts the scale. Every occurrence in both branches has to change, including the two in each scale-sliding block. `curveCount` lives only inside the first branch, so its rename stays there. The sibling view that takes `activeNode` and `replicaNode` has the same method with the same two names and the same structure. It gets the identical rename so the two views stay consistent. Before settling on the names, I still need to confirm that nothing else in either class is called `seconds` or `curveCount`. A field with either name would be silently shadowed, and the code would still compile.

This is strictly a rename, and the comments stay as written. They spell out several behaviours this method currently has. The curve-count bound assumes each cache reports exactly as many counters as the bridge: with 6 bridge counters it reads 12 curves, while the rebuild check expects 18. A shorter cache list makes `caches[count]` throw, and the catch blocks swallow that. `stringValue` is read and never used. `Environment.TickCount` wraps after about 24.9 days. Each of these deserves its own change, where its effect can be judged on its own. I don't want to hide a behaviour change inside a cosmetic one.

As for risk, a local rename in C# is resolved at compile time, so a missed occurrence fails the build rather than changing behaviour. The main thing to check is that both branches of each method and both views build cleanly, and that no other identifier containing `xddd` or `avtiveCount` remains.

A test should confirm that behaviour is unchanged. With the tick count a known number of milliseconds past `tickStart`, for example 4500, every point added in one refresh should land at 4.5. That should hold for the active curves and for the cache or replica curves. When the new X passes `Max - MajorStep`, `Max` should become X plus `MajorStep` and `Min` should be 30 below it. The number of curves fed should stay at twice the active count.